Session state for multi-step flows is now kept as JSON blobs, and it has to work with whichever blob storage backend a site configures, including the file-system one. The site's blob storage wrapper must follow the provider's current contract so that saving and reading a session by id works.

Today `GetSegmentedUploadInfoAsync` passes the provider's result straight through, typed as a blob name plus a container SAS URI. That shape is Azure-specific. The provider now probably returns a folder and a blob name, so the wrapper signature has to become `(string folder, string blobName)` to keep compiling. I could map back to the old shape instead, but a file-system backend has no SAS URI to give. Every caller of this method needs a look, because a caller that reads `ContainerSasUri` will break.

`GetJsonIfExistsAsync` hands a Guid to `GetIfExistsAsync`, which now appears to take a string name. `DeleteIfExistsAsync` is already called with `Id.ToString()`. I will pass `id.ToString()`. The default Guid format then has to match the name `PutJsonAsync` writes under, and that still needs checking. A test should pin three things with the file-system provider: a put followed by a get by id returns the same data; an unknown id gives default(T); and an expired session is deleted.